The package popup states do not all use the same helper to put text on their labels. This one, the starter pack popup, still uses the older text setter for the "Common_BuyOnceGoods" title, the level bubble and the per-item amount labels, while sibling popups are moving to a single localizing setter. The wanted outcome is that this popup writes every one of its labels through the shared localizing path, exactly like the other package popups. Keys, format arguments and which amount format applies to which item stay the same.

The starter pack popup sets text in two places. The common setup fills "01Title/Text_Info" with the "Common_BuyOnceGoods" key and an empty argument array. It fills "00BG/BubbleTalk/Text" with "PackageStarterPackPopupState_BuyLimitLevel", passing PackageStarterPackPopupState_ITEM_ACTION_PO as the format argument. AddItem picks the "Text" label per item. Below PackageStarterPackPopupState_ITEM_GOLD it uses the INTEGER display with only the count. From that index on it uses INTEGER_WITH_LIMIT with count, type and id. All of these go through Util.SetText. The other package popups (thrifty, limit-buy, retention, new-year, expert) are being switched to Util.SetLocalize, so text handling would split if this file were left alone.

The fix is a like-for-like swap. Every call changes to Util.SetLocalize with the same target paths, keys and argument arrays. That covers both the key-plus-arguments form and the form that takes an already built string from GetShopItemTypeShowText. I am not touching the index conditions or the display-type choice, so only the text path changes.

I still need to confirm that Util.SetLocalize has overloads matching both uses here. One is transform, path, key and object array. The other is transform, path and plain string. I also need to check that passing an already formatted amount string does not trigger a second key lookup, since numbers like counts are probably not valid keys. Other callers of SetText should be moved as well, then SetText can probably be retired. A test should check three things: the title and bubble still show the localized strings with the level argument, items below PackageStarterPackPopupState_ITEM_GOLD show the plain integer, and later items show the limited form.